The generated test town only holds the crafting benches and the occult bench, and the cave scene is built completely empty. Most gameplay systems therefore cannot be reached or tried in the generated world: commissions, apparel, bell travel, cooking, gardening, resurrection, the quest gate, the dungeon, location naming, road signs, the Keeper's home with its story and rewards, and the animated town dressing. The generated town should contain a working instance of each of these, and the cave should have a real layout with an arrival point, a way out and one sectioned boss area. That makes the full loop playable end to end.

The town builder currently places the mechanical and electrical benches through Bench and the occult bench through Solid, and then stops. BuildCave has an empty body, so loading the cave gives a scene with nothing in it, not even a floor. The gameplay components already exist in the project: WorkshopRequestAnchor, ApparelDisplay, BellRoadStop, CookingGrill, GardeningBox, ResurrectionStone, QuestProgressGate, TestDungeonPortal, LocationZone, HomeStorySite and the Cinder Hollows pieces. None of them has a host in the generated world. That is the real gap. No system is broken, but nothing in the generated world instantiates them.

I will keep adding to the existing builder rather than hand-authoring scenes. Solid and Place already give me a named object with collider and size, or a bare transform, under an optional parent. Solid appears to attach a BoxCollider, because I rely on fetching it to make both portals triggers. Each component then gets the references it needs. The bell gets an arrival child plus a stop id and name. The stone gets a TextMesh for its lettering. The gate gets a sealed-leaves solid with a hinge child at each edge. The portal gets a return point. The location zone gets its size and the player region the builder already holds.

Three small helpers keep this readable. The first builds a road sign with a Georgia text face and calls Configure on the EditableRoadSign. The second builds the Keeper's home: a wood-floored interior, the storage cabinet, the story site with its seven anchor transforms, and the reward display. The third creates a named primitive with an optional parent. Inlining all of this would double the size of the town method.

Several details need care. Grill and planter get fixed identity strings, so saved cooking and gardening state keeps mapping to the same objects between builds. The fountain, the water plane, the clock with its hour and minute pivots, the mill sails and the neighbour houses use exact names such as "town-fountain", "town-hall-clock", "Rotating_mill_sails" and "flowing-town-water". Other scripts probably look them up by name, so the spelling has to match theirs, and I still need to check that. Resources.Load of "World/FlowingWater" and Shader.Find for the URP Lit shader can both return null if the shader is missing or stripped, and new Material would then fail. I should check that both are included in builds. Font.CreateDynamicFontFromOSFont falls back when Georgia is absent, which is acceptable for a sign.

The cave gets a ground via Ground and a TestDungeonLayout with an arrival at the origin. It also gets a trigger exit that carries a TestDungeonPortal marked as the exit and is wired as layout.exit. CinderHollowsProgress holds one CinderHollowsSection: number 1, "The Ash Gallery", boss "Cinder Warden", with boss and gate anchors ahead of the arrival. The town portal and the cave exit both have to be triggers, otherwise the player collides with them instead of moving between scenes.

A test should build both scenes and check several things. Each named object exists. Every component reference it needs is assigned: bell arrival, stone lettering, gate leaves and hinges, portal return point, all story anchors, and layout arrival and exit. Both portals are triggers, and the cave exit portal has exit set. The grill and planter identities equal the fixed strings. It should also walk the town portal into the cave and the cave exit back, and check that the player lands at the arrival and the return point.